The part-page tests of the data-processing tab (clearing a carbonation cell, and deleting several parts at once when one of them belongs to a batch) sit in MainAppTests. That class is meant to cover the MainApp login, which runs in its own application domain. These tests also carry a private copy of the setup for a hosted DataForm, including reflection on its private fields. I want them to live with the other DataForm tests and use that file's shared setup. MainAppTests should then cover only the login. The assertions should stay exactly as they are.

Today MainAppTests has its own PartPage builder. It creates the database in a temp directory, wraps a DataForm in a TabPage inside a TabControl on a new Form, and attaches the database. It builds parts of ten areas with sixteen readings of 34 each, saves and reopens the project, and selects tab page 1. It then pulls the PartForm out of the private PartView field through BindingFlags. Its Close also reaches the private MyDB field by reflection. The test file that holds the other DataForm tests already has helpers for this: Hosted, View, Find, AddPart, Close and Answering. So the same setup exists twice, and the login class's summary has a line about the part page tacked on.

I'll move the part page into that file and rebuild PartPage on those helpers. Hosted(dir) gives the data form. AddPart(prj, name, 34) builds each part. View fetches MyDB, the XtraTabControl "tabControl1" and PartView. Grid becomes Find on the page, taking the inner DataGridView. I'm reusing the existing helpers rather than adding a second reflection layer, so there is one way to reach private controls. I need to confirm that AddPart creates the same ten areas of readings 34 the old loop did. Otherwise the carbonation assertion could shift.

Afterwards MainAppTests should no longer need System.Linq, System.Reflection or DataProcessModule. Probably only these tests used them, but I'll check the build. The destination file now calls Cast and First, so it needs System.Linq. SG2015Spec probably comes from DataProcessModule, so its usings need a look too. The part-page sentence comes out of the MainAppTests summary.

The tests should keep what they pin down. In ClearedCarbonationCellKeepsTheAreasCarbonation, I write "2.0" into the FD17 cell of gridControl1, then clear it to "". The first area's CarbAveVal must stay 2.0. In PartListDropsThePartsDeletedBeforeOneInABatch, 柱1 gets BatchID "B001". With all rows of gridPartList selected, DelParts is answered Yes. It deletes 柱3 and 柱2, then refuses 柱1. Both PartCount and the list's row count must be 1, so the grid cannot keep showing parts that are already gone. Each test uses a fresh GUID directory and calls Close, so no state leaks between runs.